The image list field on the GMessenger form is named m_hmageList, with the "I" missing. Every other member of the form follows the m_h prefix plus a full descriptive name (for example m_hImageListIcon). The typo makes the field easy to misread or mistype, and it shows up in the designer comments and the resource key it loads from. Please give it a correct name that matches the form's convention. The result list's small icons and the custom-drawn item images must look and behave exactly as they do now.

Today the form declares an ImageList field called m_hmageList. InitializeComponent creates it with this.components as its container and assigns it as SmallImageList on m_hListResult. It loads its ImageStream from the form's resources under the key "m_hmageList.ImageStream", sets a Yellow transparent color, and names three entries: Primary.bmp, Secondary.bmp and Mail.bmp. The owner-draw handler also reads it directly. When an item's ImageIndex is zero or greater, it pulls that image out of m_hmageList.Images and draws it at the item bounds. Nothing is wrong at runtime. The identifier simply drops a letter, and sitting next to m_hImageListIcon it reads like a different kind of thing rather than a misspelling.

I am renaming the field to m_hImageList. That keeps the m_h prefix the rest of the form uses. I considered a more descriptive name such as m_hImageListResult, but the designer comment block and the resource key both derive from the field name. Staying close to what is there keeps the change a pure spelling fix that is easy to review. The field is private, so its uses should all be inside this class. The declaration, the construction, the SmallImageList assignment, the initialization block and its comment header, and the DrawImage call in the owner-draw path all need to move together. I will still search the project for any other reference to m_hmageList before finishing.

The one place this rename can break behaviour is the resource lookup. resources.GetObject is keyed by string, and the designer writes the key as the field name plus ".ImageStream". Once the code asks for "m_hImageList.ImageStream", the form's .resx must hold an entry under that exact name. If it does not, GetObject probably returns null and the list ends up with no images. The SetKeyName calls for indices 0 through 2 would then likely fail when the form is constructed. So I need to rename the matching data entry in the form's resource file in the same step. I also need to keep its content unchanged, since that blob is the actual bitmap strip.

The TransparentColor and the three key names do not depend on the field name, and I am keeping them exactly as they are. The owner-draw logic also stays as it is, with the same ImageIndex check, the same using block and the same drawing coordinates. Only the identifier it reads from changes, so items with a negative ImageIndex still draw no image.

To check the result, I will build and then open the form. The list should still show the primary, secondary and mail icons in the small-image column, with yellow rendered as transparent. The designer should also load the form without complaining about a missing resource. A search for the old spelling across the source and resource files should then find nothing.